The scene-lookup helper in the script test class has a one-letter name, `O`. Tests call it dozens of times, in assertions, in local setup and inside `Assert.Throws` lambdas. A reader meeting `O("Camera")` or `O("Lift").transform` has to scroll up to learn that it fetches a GameObject from the host by name. Please give the helper a name that says what it does, and update every use in the class. The aim is tests that read clearly at the call site. No test's behaviour should change.

Right now the class has a static helper `O(string name)` that returns `Host.Find(name)`. Every other accessor goes through it: `Shown` reads `activeInHierarchy`, `At` turns the position into a string, `Text` reads the `TextMesh` text, `Child` calls `transform.FindChild`, and `Sound` gets the `SoundManager` component. The `[Fact]` methods also call it directly, for rotations, field of view, particle sizes, lift heights, path angles and rigidbody flags. They call it to null out `BikeTrigger.Anim` on the save point, and they call it inside `Assert.Throws<ArgumentException>` to show that objects like `Star_1` or `SaveEffect(Clone)` no longer exist.

The other helpers have descriptive names (`Shown`, `At`, `Text`, `Child`, `Angles`, `Sound`), so `O` stands out as the unclear one. It simply forwards to `Host.Find`, so the clearest name is `Find`. It matches the method it wraps, and a reader who knows Unity's `GameObject.Find` will guess the meaning right away. I considered something longer like `Obj` or `GetObject`. `Find` is short enough for the dense assertion lines, and it tells the reader that the argument is a name being looked up. I also thought about dropping the helper and calling `Host.Find` directly. That would touch just as many lines and add repeated qualification, and keeping one indirection point is still useful if lookup ever needs a tweak.

The rename is inside one class and the method is private static, so nothing outside can depend on `O`. I still need to catch every call site, including the ones inside lambdas and nested in longer expressions. Examples are the `Assert.False` that checks both `Roller` and `Roller_Trigger`, and the quaternion comparisons on `All_Levels`. A leftover `O(` would fail to compile, so the compiler will flag any miss.

I also need to check that `Find` doesn't clash with anything the class already has in scope. The class doesn't derive from `MonoBehaviour` as far as I can see, so there's no inherited `Find` to shadow. I should confirm that in the class declaration. An unqualified `Find` resolves to the class's own static method first anyway. The bodies of `Shown`, `At`, `Text`, `Child` and `Sound` keep the same logic and only swap the name they call.

Behaviour has to stay exactly the same. That includes the `ArgumentException` that `Host.Find` apparently throws for missing objects, which the `Assert.Throws` checks depend on. The wrapper still just returns `Host.Find(name)`, so that holds.

No new test is needed. The existing suite is the check: the whole class should compile and every fact should pass as it did before. That covers the camera intro sequence, world swiping, level ring rotation, water shrinking, save points, lifts and the hidden path trigger. If something starts failing after a pure rename, it means a call site was rewritten to something other than a direct replacement.